Publishing a product needs its XML manifests signed with the certificate the user picked. Today the signing helper can only find, check and make certificates, so the publish dialog has nothing to call to sign. A manifest must end up carrying one RSA-SHA256 enveloped signature that includes the certificate, and re-signing must replace the earlier signature rather than stack a second one. Authenticode signing of executables and stamping data into the downloader are not ready yet. Until they are, asking for them should fail with a clear message naming the file, never appear to succeed.

The signer class today only finds, checks and creates code-signing certificates. The publish dialog and its helpers being brought in need more than that. They sign the XML manifests, sign binaries, and write a hash and a component reference into the downloader executable. Without entry points for these, the dialog code has nothing to call. So I am adding the XML path for real and giving the binary-related calls a defined behaviour for now.

For the XML I use SignedXml from the framework instead of an outside tool, because everything needed is already there. The reference is the empty URI with the enveloped-signature transform, so the whole document is covered except the signature itself. I set the signature method to rsa-sha256 and the digest to xmlenc#sha256. The certificate goes into KeyInfo as X509 data so a verifier can find it, and the resulting element is appended to the document element. PreserveWhitespace has to be true on load, or saving would reformat the file and break the digest. Re-signing is handled by stripping existing signatures first. That step finds Signature elements in the XML-DSig namespace and removes them from last to first, because the node list is live. It saves only when it actually removed something, so an unsigned file is left untouched. One thing to note: GetElementsByTagName searches all descendants, not only direct children of the root. Its doc comment talks about the root, so that wording needs a look.

There are edge cases. A certificate without a private key gives a null SigningKey, and ComputeSignature will probably throw; I'd let that surface as an error. Whether cert.PrivateKey returns a key that can sign with SHA-256 may depend on the provider and still needs checking. Binary signing, SaveHash and SaveComponentRef come with folder publishing. Until then they throw NotSupportedException with the file name in the message. I prefer that to empty methods, because a silent no-op would let a publish look finished while the executable is unsigned. The dialog's error reporting should show the message to the user.

Tests should check several things. Sign a sample file, then reload it and confirm CheckSignature passes using the embedded certificate. Signing twice should leave exactly one Signature element. Removing from an unsigned file should leave its bytes unchanged. Each stubbed call should throw NotSupportedException naming the file.